For CO2 tandem units with a flash tank, a rating should report how much liquid is injected to hold the discharge temperature at its limit. Today the member ratings never carry that liquid-injection mass flow up to the unit. As a result the unit's liquid-injection figure stays empty, even though the compressor model now works it out.

This loop copies a fixed set of compressor results into the unit's values dictionary through comp.getValue: Capacity, Power, Current, MassFlow, HeatRejection, HeatingCapacity, DischargeTemp, InjectionMassFlow, TsiDew and IntermediatePressure. The compressor-side rating now computes Params.LiquidInjectionMassFlow when IsNewCoolMediumTemp is set. It clamps the discharge temperature to data.maxDisTemp and sizes the liquid flow needed to hold it there. That value never reaches the unit, because the parameter is missing from this list. The smallest fix is to add it to the array. I'd rather not build a special path for it, since every other per-compressor output already comes through here the same way.

The injection formula already clamps its result at zero, so adding the parameter here means copying whatever getValue returns. How tandem members' values are summed and mapped onto Unit.Data.MassFlowLiquidInj still needs a look. The test should use unit 45. It should check that discharge temperature sits at 135 with a positive liquid injection, that injection drops at a lower ambient, and that it drops again with the fixed-speed member off.